When the app builds the automatic-update task options from the installer's view, it treats automatic updates as on by default, the same as Setup does. If the scheduled task is missing or disabled, that state is reported wrongly. The options should reflect the task's actual state.

Right now the method passes an InstallerSettingDeltas to CreateInstallerAutomaticUpdateTaskOptions with every field null except the last, which is false. The automatic-update slot (the fourth argument) is therefore null, so the options probably fall back to Setup's default of enabled. The result is that a machine whose task was deleted or disabled still looks as if updates are on. The method also calls registration.Evaluate(runPath) once, only to read RequiresRepair.

I plan to call Evaluate once up front, keep the status, and put status.TaskDefinition?.Enabled == true in that fourth slot. A missing definition then reads as false instead of null, which is the point. The same status then supplies RequiresRepair. I am not changing the defaulting inside CreateInstallerAutomaticUpdateTaskOptions, because Setup probably still needs that default for fresh installs. A test should cover three cases for the reported flag: the task is absent, present but disabled, and present and enabled.